The component studio properties panel picks tabs and tags them with names that no longer match the component kinds and tabs we actually have. The selection branch catches the multiple-choice variable, so it probably gets selection-variable tabs instead of the multiple-choice ones. Tabs for unrelated views share one tag, such as components and models. The field-diagnostics code looks for tags that no tab carries. As a result, jumping to a field error probably never brings the field editor into view. Every component kind should get its intended tabs, and each tab should be identifiable on its own.

The panel builds its tabs from `_viewInfoDictionary`. Each `ComponentViews` entry there carries a header, a view type and an `ExpanderTag`, and the tag probably ends up as the tab item's `Tag`. The current tags are a mix of editor-ish names: `ComponentDisplayProperties`, `NotesEditor`, `Info`, `RecordDefinitionEditor`, `SelectionVariableOptions`. Several unrelated tabs share one value. Components, dialog script models and computation models all use `ExpanderTag.Component`. Contents and layout have separate values, but neither name says it is a tab. Any code asking which tab is selected cannot tell the components list from the models list.

The field-diagnostics helper shows the cost. It tests the tag against `ExpanderTag.Template` and `ExpanderTag.DefaultValue`, but no entry in the dictionary ever assigns those. The loop never matches, and the caret logic never finds the field editor. I will point that check at the field editor and child field editor tab tags. Its existing rule stays: only the first matching tab counts, whether or not it is visible.

I am giving every tab its own tab-named value. These are `DisplayTab`, `NotesTab`, `ScriptTab`, `BehaviorTab`, `ContentsTab`, `LayoutTab`, `OptionsTab`, `WindowOptionsTab`, `ComponentsTab`, `ModelsTab`, `ReferencedByTab`, `FieldEditorTab`, `ChildFieldEditorTab`, `RecordDefTab`, `FixedTableValuesTab`, `SelVarOptionsTab` and `TableVarColumnsTab`. Some sharing is deliberate and stays. All behavior views share `BehaviorTab`, because visibility is driven by `IsBehaviorTabVisible` for every kind. Fixed table columns reuse `RecordDefinitionView` with `RecordDefTab`, and both model lists share `ModelsTab`. I considered keeping the old values and adding aliases, but that keeps the ambiguity. Every comparison in this file (tab construction, the behavior-hidden selection fallback, the child-field-editor early return, the field editor visibility pass) has to move to the new names in the same step. Otherwise a branch silently stops firing.

The `CompType` switches have the same staleness. Variables are matched through `Variable`, `AssemblyVariable`, `ResponderVariable` and `ContactPointVariable`. Those names describe something other than the text, number, date and true/false variables that the variable tabs are for. `Select` and `multChoiceVarType` both route to the selection-variable tabs. `FormatVar` routes to the multiple-choice tabs, `RecordDef` to the record tabs, and `BooleanFormat` sits among the format types. I will switch to `textVarType`, `numberVarType`, `dateVarType`, `trueFalseVarType`, `singleSelectVarType`, `multiSelectVarType`, `recordVarType` and `trueFalseFormatType`. `multChoiceVarType` moves to `MCVariablePropertyTabs`. That move is an actual behavior change, not just renaming: a multiple-choice variable gets the MC options tab rather than selection-variable options.

The second switch, which decides which component kinds take the variable path, needs the same set. I have to make sure no kind drops out or gets added by accident when the names change. Both select kinds and the multiple-choice variable must stay in it. I still need to check the enum definitions themselves, and whether anything else in the project refers to the retired `ExpanderTag` or `CompType` names. Any such reference has to change with this.

A test should pin the tab set for each component kind. That means checking the multiple-choice variable, both selection kinds, the record variable and the true/false format. It should also confirm that each built tab carries the expected tag, and that components and models tabs are now distinguishable. It should confirm that hiding the behavior tab while it is selected still moves selection to the previous tab. Finally, it should confirm that the field-diagnostics lookup now finds the field editor tab.